When a scene loads, panels and dialogs that the scene's author keeps closed come up open instead. In the login scene that is the logo, the warning, the login type choice, the register panel, the permission check and the feedback dialogs. The lobby has the same problem across its menus, black backs and dialogs, and the invasion scene has it for its feedback dialogs. Tests close these by hand.

The feedback dialogs also lack the names the lobby's back key looks them up by, so escape cannot close a dialog first, then each open panel, then ask to exit. Every scene should start the way its author set it.

Right now only the lobby and play scenes get a Content callback. The login and invasion scenes are registered with a bare SceneRoot, so nothing closes their panels. The lobby callback builds its lists and toggles, but the only panels it closes are the three PvP panels of m_pLobbyPvP. The play scene closes its result, stage-clear, tutorial and black-back objects. In the same loop it closes the four feedback dialogs, the loading panel and the feedback black back, then destroys its market and reward-result panels. Because of these gaps, GameSession deactivates the register panel, the login type panel and some feedback dialogs by hand after loading LoginScene. The lobby menu test also shuts each non-clone panel before opening it.

The feedback panel is one prefab shared by every scene. So its handling belongs in one helper that each scene's content calls. The play scene's inline loop is the only copy of it today. The helper closes the dialogs, the loading panel and the black back. It also renames m_pOkPanel, m_pOkCancelPanel, m_pImgOkPanel and m_pImgOkCancelPanel to OkBack, OkCancelBack, ImgOkBack and ImgOkCancelBack. Those are the names the lobby's back key probably finds them by; the exact lookup still needs a check against LobbyScene_Controller. Each scene also repeats the same foreach-and-SetActive(false) pattern, so I want one small params helper that closes the objects it is given. The invasion scene has no other content, so a lambda that feeds its controller's m_pFeedBackPanel to the feedback helper is enough. Login gets its own content method for its five panels plus the feedback panel.

For the lobby, the list is long: the room, mission, daily reward, map select, citizen, item, occupation, guide, setting and other panels, plus m_pBlackBG. It also covers the BlackBack children under m_pMarketBackPanel and m_pRewardBackPanel, the room panel's m_pProductGoldInfoBack, and the citizen info panel's change-name and level-up backs. The PvP panels go into the same call. The game instantiates the market and reward-result panels when it opens them, the way the lobby's "(Clone)" panel paths suggest. Those two should therefore not exist before then, so I destroy them as the play scene already does. Closing them would leave stray copies that a panel lookup could still find.

There are a few risks. Transform.Find("BlackBack") returns null if the name differs, and so does GetComponent on the room or citizen info panel. Either one would throw during scene setup rather than quietly do nothing. I need to confirm those child and component names. The daily reward panel is closed here, but the lobby opens it on the first day itself, so the scene still shows it when the game asks. The market and reward back panels stay in place; only their black backs close, because the panels that hang under them are created later.

With this in place, the manual closing in GameSession and the per-panel SetActive(false) in the lobby menu test can go. Every test that matches a feedback dialog by path has to use the new names, for example OkCancelBack instead of m_pOkCancelPanel. That covers the tutorial, decomposition, inventory, market and explore tests.

A new lobby test should pin down the back key. After reaching the lobby, with the daily reward panel showing, open the mission panel and an OK dialog. The first escape closes only the dialog. The next escape closes the mission panel while the daily reward stays. Another escape closes the daily reward. The last escape brings up the EXIT dialog as OkCancelBack, and confirming it sets Player.QuitRequested.